Every test fixture for the program jobs carries its own copy of the same per-test setup and teardown: start the operator, go back to the main menu, clear the edited program name. The copies drift: some fixtures forget to clear the program name, which leaves state that can leak between tests. Each program-job fixture should begin and end in the same clean state from a single shared definition.

TransferTest, FileMgrTest and EditorTest each have a SetUp that calls Operator.Start() and a TearDown that calls MainWindow.Home() and sets Cnc.EditProgramName to empty. HelpTest, MacroTest, CustomScreenTest and InputAidsTest only go home in their TearDown and never clear the program name, so a program left open by one of their tests can carry into the next. SimulationTest folds Home and the name reset into its own ResetSettings. I'll move the SetUp and TearDown into one abstract base class next to Operator and have every fixture derive from it. I prefer a base class to a helper method called from each fixture, because NUnit runs inherited SetUp and TearDown on its own, and no fixture can leave them out.

Edge case: SimulationTest keeps its own TearDown for the registry values 4004, 4006 and 4036. NUnit runs the derived TearDown before the base one, so ResetSettings now runs before the return home instead of after it. That order looks harmless, but it needs a check. The OneTimeTearDown methods in CustomScreenTest and InputAidsTest stay where they are. The name Start must not clash with a member in any derived fixture. A test should confirm that after any fixture's test, the main menu is showing and EditProgramName is empty.